The SearchFolderActions methods Load, InteractiveRename and InteractiveDelete take a SearchFolder parameter named searchFolderKey. The same misleading name appears in the loop that fills the master tree with saved searches. The value is a full SearchFolder object, not a key, so the name suggests the wrong thing to anyone reading or calling this code. The names should match what the values actually are. Behaviour must not change.

Today Load, InteractiveRename and InteractiveDelete each receive a SearchFolder called searchFolderKey. Each only reads its Name property. Load passes it to UserDataLoad under "SearchCriteria". The two interactive methods copy it into oldSearchFolderName and return false when it is null. MasterTreeModel has a loop over EnumSearchFolders that uses the same variable name and attaches the object to each ImageTreeNode. The "Key" suffix is probably a leftover from when a plain string identified the folder. It now misleads, because the type is a SearchFolder that carries its own Name, and a null Name stands for the unsaved search-result node.

I am renaming the parameter to searchFolder, and the loop variable in MasterTreeModel to match. I considered changing the signatures to take a string name instead, but that would force every caller to unwrap the object. It would also spread the null-name handling to callers. A pure rename keeps the types and the call shapes as they are. C# callers that use named arguments with searchFolderKey would break, so I still need to search the project for those. Positional calls are unaffected. Nothing is added and no behaviour changes, so existing tests of load, rename, delete and the null-name early return should pass unchanged. No new test is needed beyond confirming the build.